Combos only count when a stroke sets off to the right, which is an arbitrary limit on how players can draw. A stroke should be able to start in any direction, and a combo should break only when the stroke turns too sharply between frames.

The combo rule today depends on the direction a stroke starts in. The hound-pack test in ComboRules reflects that: its comment says the stroke has to set off to the right, so the path is drawn rightward and bent down through the pile. That direction requirement is the wrong criterion. What should break a combo is a sharp turn. I plan to measure how far the stroke's heading changes from one frame to the next and end the combo once that change reaches 30 degrees. A stroke that curves gently keeps its combo whatever way it points. I still need to check whether a turn of exactly 30 counts as a break.

The test keeps its 25-degree-per-frame path. That now passes because 25 is under the threshold, not because the stroke heads right, so its comment should say that. The call to Play.Level also drops its third argument, 4. What that argument controls is unclear, and it is probably tied to the old rule. I need to check the helper and its other callers before removing it. The test should still show that wiping out the whole pack in one combo pays its points again. Tests should also cover a turn just past the limit ending a combo, and a stroke that starts to the left still scoring.